The camera container misbehaves in three ways. After a camera reset tween finishes, the idle drift motion does not come back, even if it was on before the reset. While idle drift is running, camera shakes seem to have no effect because the drift overwrites the camera position. Calling StopAllPlan does not wind down the zoom, shake, track and move plans, so the camera can be left mid-effect. Idle drift should resume after a reset, shakes should jitter around the drifting position, and StopAllPlan should stop all four plans.

The reset-tween branch declares a local `staved` each frame, copies `idle` into it, then clears `idle`. The tween runs over several frames. On the first frame `staved` holds the real idle state, but from the second frame on `idle` is already false, so the local is false. When the tween ends, `idle = staved` restores false. Idle drift is lost whenever the tween lasts longer than one frame. I am making `staved` a field and OR-ing `idle` into it, so the value parked on the first frame survives. When the tween completes I restore `idle` from it and clear it. The reset method that clears `idle`, `isShaking` and `initialize` also has to clear `staved`. Otherwise a reset that interrupts a tween would bring idle back on the next tween.

The idle block writes `mainCamera.transform.localPosition` directly, and its comment says this bypasses `Position`. Every frame the drift writes a clean position over whatever the shake produced, so shakes vanish while idle is on. Routing the write through `Position` probably lets the shake offset be layered on top. I still need to check what the `Position` setter does with an active shake, and confirm that it writes the main camera's local position when no shake is running. Otherwise idle drift would change behaviour in the normal case.

`StopAllPlan` starts four `StopPlan` coroutines on this container and then calls `StopAllCoroutines`, which kills them immediately. The doc comment assumed they ran on the child components, but `StartCoroutine` is called on the container. Moving `StopAllCoroutines` first still cancels a pending `ResetCamera` and lets the four stop windows run. I considered starting them on the child components instead. The new comment says each `StopPlan` stops its own component's coroutines, so running them there would probably cancel themselves. Keeping them on the container avoids that, and I am updating the doc comment to match.

Tests should check three things. Idle is true again after a multi-frame reset tween that began with idle on. A shake during idle actually moves the camera off the drift position. After `StopAllPlan` the four plans reach their stopped state while a pending reset is cancelled.